In the outside labor history report, the optional "Project" column points at the inside labor history report's work order project field rather than the outside report's own field. Every neighbouring column refers to the outside report, including this column's own strike-out reference. Because the column is bound to a field from a different report table, it may show nothing, show the wrong data, or fail when a user turns it on. The Project column should show the work order project for each outside labor history row.

In this column list, each StandardReportColumn binds a label to a field path under T.LaborOutsideHistoryReport.F, and most pair it with a matching "Hidden" field through SetStrikeOutOn. The "Project" entry is the exception. Its value path is T.LaborInsideHistoryReport.F.WorkOrderProject, while its strike-out path is T.LaborOutsideHistoryReport.F.WorkOrderProjectHidden. That mismatch looks like a copy-paste slip from the inside labor report. A column whose value path is rooted in a different report table probably cannot be resolved against this report's rows, or at best resolves to the wrong thing.

The fix is to point the value at T.LaborOutsideHistoryReport.F.WorkOrderProject. That matches the strike-out field and the pattern of every sibling column. I could instead move the strike-out to the inside report, but that would be wrong, since this report is built over the outside labor history table. The width of 100 and SetDefaultHidden(true) stay as they are.

I should confirm that LaborOutsideHistoryReport actually exposes WorkOrderProject in its schema; the existing WorkOrderProjectHidden path suggests it does. Since the same slip could occur elsewhere, it is worth scanning the inside labor report's column list for a mirrored mistake, but I won't assume one exists. A test should open the outside labor history report, enable the Project column, and check that it shows the work order's project. It should also check that the value renders struck out when the project is hidden.